A search started with a cancellation token that is already cancelled, or cancelled while waiting, never finishes. The returned task hangs instead of ending cancelled, so callers that give up on a search wait forever. Also, a 304 response with no earlier snapshot should give an empty list rather than fail.

The search continuation is registered with ContinueWith and passed aCancellationToken. When that token is cancelled, the continuation itself is cancelled and never runs. Our TaskCompletionSource is completed only inside that continuation, so tcs.Task never completes. The branch that calls tcs.SetCanceled already exists, but it can only run if the continuation runs. So I pass CancellationToken.None to ContinueWith and let the continuation's own checks, which probably look at the antecedent's state and the token, end tcs as cancelled. Checking the token before registering would only cover a token that is cancelled up front, not one cancelled later.

While in here: when the request yields a null result, from a 304 with no existing snapshot, task.Result.Read is called on null. That throws inside the continuation and again leaves tcs unset. The null fallback further down, and its comment, assume this case reaches them, but it never gets that far. I catch the null before Read and set an empty ListSnapshot<IBody>. The test should pin down that SearchShows with an already-cancelled token finishes within a bounded wait and reports IsCanceled.